When settings are imported from another data folder, a computer that belongs to a group in the source should end up in the destination's group of the same name, matched regardless of case, with the destination's group guid. Today it does not reliably end up there and can keep the source's guid. That guid means nothing in the destination, so the computer loses its group membership after an import.

The save path in the settings manager loops over settings600.XmlFiles in whatever order the collection holds them, and handles each file by its RelativeName. The code that maps a source group guid to the destination guid of a same-named group can only do so once the computer groups file has been processed. If toolcfg_computers.xml comes before toolcfg_computergroups.xml, the computers are read before any mapping exists, and they keep the source's group guid. I want the groups handled first without reshuffling anything else. So I sort the enumeration with OrderBy on RelativeName != "toolcfg_computergroups.xml". False sorts before true, and OrderBy is stable, so the groups file moves to the front and every other file keeps its relative order. That needs System.Linq. Changing the order in which XmlFiles gets filled would be more fragile, and it would probably touch the loading side too.

The test builds a source folder with a group named "Lab Machines" and a computer LAPTOP07 that points at that group's guid. The destination already has a different guid for "lab machines", which also checks that the name match ignores case. After SaveSettingsToDataFolder, the test asserts that LAPTOP07's GroupGuid is the destination guid, not the source one.